Every place that publishes events on the subscription, including the Teams Rooms call-status code, writes `_ = subscription.Publish(...)` to throw away a result nobody uses. Publishing should be a plain fire-and-forget call so callers don't carry that noise. The MTR service must keep announcing the same call-status events (stopped when the app is idle, connected otherwise) under the "Microsoft Teams Rooms" source.

Right now the MTR service reports call status in two places. One reads the app state from a queried state response. The other, `CheckForCallStatusUpdate`, reads it from an update message. Both fall back to `mtrIdleState` when the value is missing, and both log the state. Both then build a `DeviceCallConnectionStatusChanged` whose `CallStatus` is the lower-cased `CallStatus.Stopped` for the idle state and `CallStatus.Connected` otherwise, with `Source` set to "Microsoft Teams Rooms". That event goes to `subscription.Publish`, and its return value is discarded with `_ =`. The discard is the only thing about these calls that refers to a result, and no caller uses one. The publishing call is probably becoming a void, fire-and-forget operation. Once it does, `_ =` on a void call won't compile.

I'll call `Publish` as a plain statement in both places. Awaiting a result isn't an option here: `CheckForCallStatusUpdate` is a synchronous `void` method, and the reporting paths are meant to fire and move on. The event contents and the idle/connected mapping stay exactly as they are. The same cleanup is needed at every other `Publish` call site, such as the session event monitor's handlers. Other callers probably need a look too. A test should pin down that an idle state or a missing value publishes "stopped", that any other state publishes "connected", and that each call publishes exactly one event with the Teams Rooms source.